When the task that deletes pre-created Azure AD synced objects cannot delete a group or user, the failure is still logged under the old ad-hoc message identifiers. It should use the shared system-log message catalog so the entry is consistent with the other Azure sync and cleanup errors.

In DeletePreCreatedAzureADSyncedObjectTask, a failed delete of an Azure object is logged with LogMessageId.DeleteUnexistedGroupError or LogMessageId.DeleteUnexistedUserError. The choice depends on whether azureObject.ObjectType equals "group", compared case-insensitively. The arguments start with the object name from ObjectNameHelper.GetObjectNameForErrorMessage(azureObject.AdsPath). The nearby Azure sync, external resources sync, deleted-objects cleanup and extending-props sync code are all moving to entries in Utils.SystemLog.LogMessagesService. This call would be one of the last places still using the older identifiers.

I'm only swapping the two message identifiers, for ErrorDeleteSyncedGroup and ErrorDeleteSyncedUser. The group/user branch and the argument array stay as they are. The new messages probably expect the same placeholders in the same order, but I still need to check their templates against the arguments passed here. A test should pin down that a "Group" or "group" type logs the group message and any other type logs the user message.